The cache directory, database file and dated backup copies are located by gluing paths together with hard-coded backslashes. That only yields valid paths on Windows. On platforms that use a different separator, such as Mono on Linux or macOS, the files land in oddly named locations or cannot be found. Path handling should use the platform's own conventions so the database and its backups work everywhere.

Right now the static constructor of DbMain builds m_CacheDir by concatenating the CommonApplicationData folder, a literal "\\", AppConsts.CacheDir and another "\\". m_StoredFilename is built the same way from path and AppConsts.DbFileName. The backup name is produced by a String.Format whose pattern starts with "{0}\\", so the directory is fused with the timestamp. On a non-Windows runtime the backslash is an ordinary filename character, so these become single odd names instead of nested paths.

I'll use Path.Combine for each join. The backup format then only describes the file name, "yyyy-MM-dd HH-mm.xml" built from dt, and its argument indices shift down by one. The cache directory keeps a trailing separator because other code probably appends names to m_CacheDir directly. I'll use Path.DirectorySeparatorChar for that rather than a literal. The same pattern appears in the loader's XmlReader.Create call and in the OneUser/AllUsers ini path arrays, so those get Path.Combine as well. A test should check that m_StoredFilename and the backup name sit under the given directory with the native separator.